Two of the XML tree-view loaders, populateBaseNodes and getTreeView, fail on any file path they are given. A third loader, which reads from a stream, picks the wrong root when the document has a comment before its root element. All of them should show the file's real element tree.

Both populateBaseNodes and getTreeView take a file name, pstrFileNameFull, but pass it to XmlDocument.LoadXml. LoadXml parses its argument as XML text, so the path string itself is parsed and a well-formed file never gets read. The fix is to call Load, which opens the file at that path. I keep XmlDocument and the rest of each method as they are. The stream-based loader has a different problem. It takes doc.ChildNodes[1] as the root, which only works when exactly one prolog node, usually the XML declaration, comes before the element. With a declaration followed by a comment, index 1 is the comment. Without a declaration, index 1 may not exist. DocumentElement is always the root element, and the code already uses it for the top node's label, so the two now agree.

A test should use a sample with a declaration and a comment before the root. It should check that each loader builds the expected text tree from a file on disk. For populateBaseNodes it should also check how the prolog nodes and attributes appear. Missing or malformed files should probably be covered separately.